The routines that insert rows into a protected sheet unprotect it, do the insert, and protect it again. They use a vague password placeholder that does not say what value belongs there or where it is used. Every one of these calls should use one clearly named placeholder for the sheet protection password. That way whoever prepares a build knows exactly what to fill in, and all the calls stay in step.

Today, in both insert paths, the code reads sheet.ProtectionMode into a flag. When the sheet is protected, it calls sheet.Unprotect with a literal placeholder string before calling copyTo.Insert with xlShiftDown. Afterwards, if the flag was set, it calls sheet.Protect with the same literal, passing true in the fifth argument and Missing.Value everywhere else. The placeholder text is generic and gives no hint of what it stands for. Because it is repeated in four places, it is easy to fill in one occurrence and miss another.

I am only changing the string, and I will use the same descriptive, upper-case placeholder in all four calls. That matters most between each Unprotect and its matching Protect. If the two strings ever differ, the sheet would either fail to unprotect or be protected again under a different password than before. I am not moving the value into a shared constant or a configuration setting. The other code paths may handle this differently, and that still needs a look, so I am keeping this edit minimal. The control flow, the flags and the arguments to Protect all stay as they are. A test should check that a protected sheet ends up protected again after an insert, and that an unprotected sheet is left unprotected.